When a call ends without ever connecting, such as a missed call, the chat view loses the conversation the user had open. The open chat input view and its contact should stay as they were. Only a call that actually connected should bring back the pre-call state when it closes.

Today, closing a call runs RecoverJIDAndIndicatorOutofCall, which probably restores IsInChatInputView and ChatorJID from a backup taken by BackUpJIDAndIndicatorOutofCall. A missed call never connects, so that backup is probably never taken. The restore then writes stale or empty values over what the user is looking at and drops them out of the open conversation. I want the restore to do nothing unless a backup exists. Backing up when the call starts, instead of on connect, would also avoid the empty restore. But it would put the old view back even when the user moved on during an unconnected call, so I am tying restore to whether a backup is pending. Once a restore runs it should clear that pending state, so a second close does not replay old values.

The call handlers probably still need checking to confirm that the backup happens on connect and the recover happens on close. The test needs to pin down two cases. First, a recover with no backup leaves the view flag and "grace@corp.example" untouched. Second, a backup, then a change to another contact and a closed view, then a recover puts both values back.